The gem wash list layout loop is hard to read. Its grid index variables are named num and num2, and the position math is buried under repeated float casts. Anyone adjusting the five-column grid has to decode it first. It should read plainly as column and row, and the item placement must stay exactly the same.

Inside the loop over the items, the code splits i into i % 5 and i / 5 and stores them in num and num2. It then places each instantiated item at x = -250 + num * 120 and y = 270 - num2 * 120, with z = 0, and sets a unit scale. Every literal except 120, and each index, is wrapped in an explicit (float) cast. That noise hides a simple grid. I'll rename the two locals to column and row, since the existing comment already describes them that way. I'll write the Vector3 arguments as plain integer expressions.

The change in arithmetic is safe to check. The values are small ints, so computing -250 + column * 120 in int and passing it to Vector3 converts it implicitly to float with the same result. For i = 7 it still lands at (-10, 150). Scale stays (1, 1, 1). I'm deliberately leaving the declarations outside the loop and the append-without-clear behaviour untouched. This is readability only. A test would check a few indices, such as 0, 4, 5 and 7, for the same localPosition values as before.